When a file input plays a list of several transport stream files and the operator jumps to another file with a Goto, the input should take on the services and TS id of the file now playing, and the composed output should follow. At present the input can keep showing the services of the file it played before, or miss part of the new file's tables. The output then carries services that are no longer in the stream, or lacks new ones. The input's service list and the output have to match the file actually playing after every switch, in both directions.

The pipeline tests build their input from one helper, TwoServiceTs. It writes a PAT with a fixed TS id of 1 and programs 1 and 2. It adds a PMT and a video stream for each service, an EIT present event whose transport stream id is hard-coded as 1, and an SDT naming "One" and "Two". That is enough for a single-file sample configuration. It cannot express two files that differ, which is exactly what I need to show whether the input follows the file it plays. So I turn the helper into ServiceTs(tsId, nrSvcs). It builds the PAT as a list, starting with the network PID entry and adding one program entry per service. It stamps tsId into the PAT, the EIT and the SDT. It names the services from "One", "Two", "Three", so up to three services are supported. The existing configuration test calls ServiceTs(1, 2), which should give the same stream as before.

As for the cause, the table-change event wrapper CMyEventTblEx00Net stores the changed subtables of each event in m_gChangedSubtables by plain assignment. When a Goto switches files, several tables change in a burst: PAT, PMTs, SDT and EIT. If a second event arrives before the consumer has taken the first, the first event's subtables are overwritten and never processed. The TS id or service list then stays stale, or only part of the new file appears. I fix it there. Under the existing lock, changes not yet taken stay and the new ones are appended after them. If nothing is pending, the new array is used as before. Other ideas are to queue whole events or to re-read every table on each event. Queueing would change the consumer's contract. Re-reading everything is heavier and would hide ordering problems. Appending keeps the order of arrival and leaves the consumer untouched.

For edge cases, the same subtable may now appear twice in the pending array. Processing it twice should be harmless, since the handlers probably read the current table content anyway. I still need to check that the consumer clears the field to null when it takes the changes. Otherwise the append would grow without bound. The lock already covers both the time stamp and the array.

The test needs to drive a Goto through the file input's play-list control the way the GUI does. FilePlayerTests already does that by reflection on "playList1" and its NewFilePlayListSet delegate. I move that into Sample.PlayListEdit, which takes a TsFileInControl, so both test classes share it. FilePlayerTests' own PlayListEdit simply forwards to it.

The new test, InputServicesFollowTheFilePlayed, writes file a with ServiceTs(1, 2) and file b with ServiceTs(2, 3) and sets them as play-list items 1 and 2. It then goes to item 2, expecting "2:1,2,3/1,2,3", meaning TS id 2 with services 1 to 3 on the input and the same services on the output. It then goes back to item 1, expecting "1:1,2/1,2". The way back matters most, because it checks that service 3 is removed rather than only that new services are added. Playback is asynchronous, so the test calls p.Step(RemuxChangeType.NoChange) in a loop of at most 40 rounds with a 100 ms sleep, and stops as soon as the expected string shows. It then asserts the result, so a failure reports what was actually shown. Both temporary files are deleted at the end.

More is probably needed elsewhere to make the output recompose on such changes, and those parts still need a look. The test pins the behaviour from the outside whatever they turn out to be.